Mouse key presets can only ever be offered on mice, because their supported device family is fixed to Mouse. Some mouse functions, such as mouse buttons, should also be assignable on other families like keyboards, but that can't be expressed today.

Right now MouseFunction hard-codes SupportedDevices to DeviceFamily.Mouse, so every mouse-key preset is filtered out for keyboards and other families. The preset lists probably use SupportedDevices to decide what is offered per device, so I need a way to widen this per preset without touching the existing ones. DeviceFamily is already combined as flags elsewhere (SoftwareFunction defaults to Mouse | Keyboard | Headset | Mousepad), so one flags value is enough.

I'll store the family in a readonly field that defaults to Mouse. I'll also add a second constructor that takes a DeviceFamily and chains to the existing constructor. That keeps every current call site unchanged and still Mouse-only. I prefer this to a separate subclass or a virtual override per preset, because it matches how SoftwareFunction gains its optional supportedDevices. The preset definitions that should cross families still need updating. A test should check that the old constructor reports Mouse and that the new one returns exactly the combined flags it was given.